When the CrownCommonKey import hits a database failure during a batch insert, the exception is caught by the per-row handler, logged as a parse error, and reading simply continues. A whole batch of rows is silently lost while the import looks successful. Bad individual rows should still be logged and skipped, but a failed batch insert should stop the import with the error.

Right now the per-row try/catch wraps everything done for a line, including the two points where the accumulated list goes to the database: BMobileCrownCommonKey.Insert with mlistPC when totalProgressCrownCommonKey hits a multiple of batchCount, and the same for mlistPCShadow and totalProgressCrownCommonKeyShadow. Any exception there goes to the catch, which prints "Parse CrownCommonKey Errors" and moves on. That is right for a malformed row but wrong for a failed insert. A whole batch is gone, and the progress counter keeps counting it. For the primary list, Refreshlabel is skipped on a failure. Whether the list is cleared after a failed insert still needs a look.

I'll set a local flag just before each Insert and clear it right after, then rethrow with a bare throw in the catch when the flag is set, so the stack trace is kept. Declaring the flag inside the else block, before the try, resets it for each row. Narrowing the catch by exception type won't work, because I can't tell which types come from the DB layer and which from parsing. Splitting the try would mean restructuring hundreds of lines. A test should check that a throwing Insert ends the import, and that a malformed row is still logged and skipped.